The help form and the startup form build the help folder and pomoc.xml paths by gluing strings together with a hard-coded backslash. That is fragile when the base path already ends in a separator or uses another separator style. Path handling should be robust and consistent, so the help file is always found.

Right now frmPocetak sets PomocPath by appending "\Pomoc" to the grandparent of the application base directory. frmPomocN then clears dsPomoc and checks for PomocPath & "\pomoc.xml". If the file exists, it reads it into the dataset. If not, it shows a MsgBox. Plain concatenation assumes the left side never ends in a separator and that backslash is always right. A trailing slash gives a doubled separator. I'll use Path.Combine in both places. It inserts a separator only when one is needed and matches the .NET idiom. This is better than trimming strings by hand at each call site.

The error message still concatenates "\pomoc.xml" for display. Since it is only text shown to the user, I'll leave it as is. Other places that build paths from PomocPath probably need a look for the same pattern. A test should pin down that the existence check and ReadXml resolve to the same file, whether or not PomocPath has a trailing separator.